In the challenge tower item loadout, the 10000 gold adjustment for a B item slot fires when nothing was bought or removed. Closing the picker after choosing an item, or clearing an already empty slot, throws off the player's gold. Only real changes should move gold.

Today both places call AItemGoldMinus(-10000) whenever the slot index is above zero. The close handler, UserItemSelectWindowsClose, uses _selectedBItemIndex, and the delete path uses _deleteBItemIndex. Neither looks at whether the slot holds an item. So closing the picker after actually picking an item reverses the charge while the item stays. Clearing a slot that is already empty also adjusts gold for nothing. That 10000 is probably the price taken when a slot is filled or opened, though I still need to confirm where it is first charged.

The slot's contents live in _newSelectedItemIDs, where 0 means empty. I would rather gate on that than add a separate "was charged" flag. The close handler should adjust only when the chosen slot is still 0, meaning the player backed out. The delete path should adjust only when the slot is non-zero. Slot 0 stays excluded by the existing index check. I should also check whether the delete code clears the slot before this check runs. If it does, the guard must read the value first. A test should cover the cases that do adjust gold: closing with nothing chosen and deleting a filled slot. It should also cover the cases that must not: closing with an item chosen and deleting an empty slot.